In KenoBoardBig, clearing a hit spot puts its mark overlay back but leaves the spot flagged as unmarked. The board's state then disagrees with what the player sees. A cleared hit spot should stay marked in both its overlay and its flag.

Right now ClearSpot takes a 0-based spot. When that spot is a hit, it calls Mark(spot+1, true) to restore the mark overlay, because hits only ever land on marked spots. Control then falls out of that branch, and at the end of the method marked is set to false. The comment on ClearSpot even admits this: the spot shows a mark overlay while its flag says it is unmarked. Anything that reads the flag afterward, such as counting marks or toggling the spot, probably acts on the wrong state.

The simplest fix is to return right after the Mark call in the hit branch. The spot then keeps whatever marked state Mark leaves it with. I would rather not reset the flag by hand afterward, because Mark should already own that. Whether Mark(…, true) actually sets marked still needs a look. The non-hit branch and the trailing reset stay as they are, and I'll update the doc comment to match. A test should clear a hit spot and assert that it is still flagged marked with its mark overlay shown, and clear a non-hit spot and assert that it ends up unmarked.